In the hyperspace level, the screen flash that should signal the ship taking damage also fires when the ship regains health, as long as health is still below full. The health bar treats any value under its starting slot count as a loss. The flash should appear only when health actually drops, never on a heal, so the player can trust it as a damage cue. The hyperspace playthrough test should guard this.

In UnitProgressBar, currentValue is only ever set in Start, to slots.Length, and SetUnitValue redraws the slots without storing the new value. Whatever decides whether a change is a loss, probably including the flash on GameInterface.screenFlash, therefore compares against the full slot count forever. After the first hit every later update below full still looks like a drop. A heal from 1 to 2 flashes just like a hit. The smallest fix is to have SetUnitValue record the value it is given, so the next comparison is against the last shown value. I still need to check that the flash logic reads currentValue before SetUnitValue overwrites it. I could instead have callers pass the old value along, but keeping the state inside the bar keeps all callers unchanged.

The hyperspace test already plays through hits and then asserts health is back at 3, so it covers both directions. Each frame I'll compare HyperspaceShip.Singleton.health with the previous frame's value, starting at 3. I'll note whether the flash alpha is above zero on frames where health fell and on frames where it rose. The test should require a flash on some hit and none on any heal. GameInterface may not exist on some frames, so its lookup needs to be null-tolerant. A flash left over from an earlier hit could overlap a heal frame. If that makes the check flaky, the flash duration needs a look.